The relay configuration code doesn't build. The routines that decode and encode relay attributes refer to type codes, multiplier codes and scaling factors by names the shared constants don't define, or define differently. They also index the register buffers with values from the attribute tables, and those values aren't integers.

There is also a measurement-display bug. Attributes tagged with the ground-sensor (GS) current-ratio multiplier are scaled with the phase ratio instead of the GS ratio, so those readings are wrong whenever the two ratios differ.

I want the project to compile, relay settings to read and write as before, and GS measurements to use their own ratio.

Every attribute routine reads the same parts of an attribute record. At `indice_do_atributo + 2` is the byte offset into `programacao_reg` or `medidas_reg_6104`. At `+3` is a type code, and at `+4` is a multiplier code. The code casts the type code to int before switching on it. It also uses the offset directly as an array index. The case labels and multiplier checks use names such as `FRAC_4_1`, `INT_8_10`, `ANGLE`, `DIGITAL_VAR`, `BPS`, `FRAC_8_8`, `RTC` and `RTC_GS`. Those names don't match the shared constant set. Some values the code relies on are missing from that set as well: `FRAC_8_3`, `MSB_FIRST_BCD`, the measurement fraction types, `MULT_POW_8`, `DIV_FRAC_4_1`, `DIV_FRAC_14`, `NO_MULT_10` and the baud-rate codes.

The type-code constants are declared as double, so the attribute tables are probably double arrays too. That causes two compile problems. A double constant can't label a case in a switch on an int, so the cast in front of the switch has to go and the switch should take the table value as it is. A double can't index an array either, so every offset read from `registro_atributo` or `medidas_atributo` needs an explicit `(int)` cast. This covers the `seleciona_1A_5A` lookup in the baud-rate branch, and it also applies to the status-bit indicator code in the other file.

For the names, I'll use the ones the constant set already has: `FRAC_4`, `INT_8_x10`, `ANGULO`, `INT_ON_OFF`, `INT_8_BPS` and `FRAC_8`. For the multiplier checks I'll use `RTC_F_INDICE` and `RTC_GS_INDICE`. Adding aliases under the old names would also build, but it would leave two names for each code. The constants file is meant to be the single source of these values. The codes that really are missing get added there, together with the shared multipliers. The baud-rate codes are bytes that follow the item order of `comboBox_BPS`, because that combo box stores its selected index.

While in `ajusta_multiplicador_medida`, I'll fix the GS branch. Today it sets `temp_float` from `rtc_float / 5` for both `RTC_F_INDICE` and `RTC_GS_INDICE`. The GS case should use `rtc_gs_float / 5`. The summary comment says both scale by `rtc_float/5`, so it needs correcting too. The carry-over behaviour for other multiplier codes stays as it is, and `SIGNED_FRAC_8_7` still ignores the multiplier.

There are some edge cases to keep in mind. The literal cases 4 and 2 now match against a double, which is fine for whole values. The comparisons against the per-range limit at `+1 + seleciona_1A_5A` already work in float or double, so they don't change. `ptr_buffer` is still a byte, so offsets must stay below 256. The two-byte encoders still touch `ptr_buffer + 1`. For an unlisted baud-rate code, `tmp_string` is still left unchanged.

Tests should pin down the full path against a simulated relay. Reading the configuration must show the expected RTC, pickup, curve, baud-rate index, address, stop-bit index and the "off" rendering. Writing values and reading them back in a fresh form must return the same text. Writing must be refused when programming is disabled. The status bytes must drive the indicator colours bit by bit. A measurement test should set different phase and GS ratios and check that a GS-scaled reading follows `rtc_gs_float`.